The monitoring event factories still build their event lists from the old `MonitoringEventType` member names, such as `PeripheralsCommunicationLost`, `OutputPowerFailure`, `Notifications` and `TwoAccessCode`. The event type set is moving to names that follow the panel's own event naming, so these factories no longer line up with it and will not build.

Every factory should refer to the event types under their current names. Each entry must keep its displayed name and its event number, so the events users subscribe to, and the notifications they receive, stay exactly as they are today.

This factory builds lists of `CpxMonitoringEventModel` entries. Each entry pairs a localized `Resource` name with a `MonitoringEventBase` made of a `MonitoringEventType` and a number. The peripheral group uses `PeripheralsCommunicationLost`/`Restore`, `PeripheralTamperBegin`/`Restore` and `PeripheralPowerFailure`/`Restore`, all with number 0. The power output group uses `OutputPowerFailure`/`Restore` with 0 for the keypad output and 1 and 2 for the numbered outputs. Notification entries use `Notifications` with the device codes 1, 3, 4, 6, 7, 9, 10 and 18. Duress uses `TwoAccessCode` with 1.

The event type naming is being brought in line with how the panel names its events. `Notifications` becomes `Notification`, and the output power events become `PowerOutFailure`/`PowerOutRestore`, which already matches the `MonitorEventEvent_POWER_OUT_*` resource keys. The peripheral events become `KeypadCommunicationLost`/`Restore`, `KeypadTamper`/`KeypadTamperRestore` and `KeypadPowerFailure`/`Restore`, and duress becomes `AccessCode`. The sibling factories need the same treatment, and some of them also pick up `DeviceType` renames such as `CPX230NWB` and `LX3NB`. Until every reference moves over, this file will not compile against the renamed members.

I am only swapping the type identifier in each `MonitoringEventBase` constructor. The event numbers, the `Name` resources (including `StripMarks()` and the literal `Replace("{1}", ...)` on the power output names) and the `IsSmsNotificationEvent` flags all stay as they are. There are two alternatives. One is to keep the old names as aliases on the enum, but that leaves two names per value and invites the same drift again. The other is to rename the `PERIPHERAL_*` resource keys to match the new keypad types, but that would touch every translation for no user-visible gain. So the user-facing text stays, even though it no longer matches the type names word for word.

The riskiest part is meaning, not spelling. Renaming "peripheral" events to "keypad" events is only right if the new keypad members carry the same underlying code the panel sends for these peripheral events. I still need to check the enum values. The same goes for `AccessCode` replacing `TwoAccessCode`: duress must still resolve to the same type and number 1. If any renamed member has a different numeric value from the one it replaces, stored subscriptions and incoming device events would stop matching. Those probably persist the numeric value, which I should also confirm.

The service-mode and jamming entries further down reuse `ServiceBegin`/`ServiceEnd` with numbers 9 and 8, and a sibling factory is moving to `StateBegin`/`StateEnd`. I need to check whether those references in this file also have to move. Beyond that, every other factory and any mapping or switch on these members across the project needs the same renames. The compiler will catch leftovers as long as nothing refers to the members by string, for example in configuration or serialized data. That is worth a search.

A test should enumerate each factory's list and assert the exact (type, number) pair behind each resource name, especially the keypad group at 0, power out at 0, 1 and 2, notification codes 1, 3, 4, 6, 7, 9, 10 and 18, and duress at `AccessCode` 1. It should also assert that no two entries in one device's list share a (type, number) pair, and, ideally, that the underlying numeric values of the renamed members equal the values the old members had.